The game's test classes each keep private copies of the same board helpers. These cover starting a level with saved progress, getting the active board, painting cells, building a red line, swapping gems and reading a saved pref. The copies have already drifted apart; BattleTests repaints the board by hand inside a loop. Each helper should exist once and be shared, so the tests agree and new ones stay short.

MissionTests holds private static helpers. Level(n) writes the stars prefs for the levels up to n and the tutorial pref for level n, starts level n and waits. Board returns InGameManager.activeObject. Paint fills the board with a no-match pattern and then applies the given cells, RedLine gives three reds at c, c+1 and c+3 of a row, and Swap drags one gem onto another and waits. MissionTests2 copies Level, Board, RedLine and Swap word for word. BattleTests redefines Board and paints a red line at row 0 by hand, which is what Paint(RedLine(0, 0)) already does. Pref reading and game setup from prefs also sit in single test classes.

I'll make the MissionTests helpers internal and have the other classes pull them in with using static, deleting their copies. Turning them into a separate base class is the other option, but using static reaches them from any class with less churn. MissionTests2 keeps its own Paint overload built on its colour-aware painter. Its own Red/Blue constants probably need checking so the imports don't clash. Pref and With move onto Game as members, and the callers switch to game.Pref. The existing tests should still pass unchanged.